In the impersonation helper, the handle that receives the token from LogonUser is named as though it were the impersonation token. It is really the logon token, and the duplicate is the one the identity is built on. The naming should say this, without changing behaviour.

Right now LogonUser writes its result into hImpersonationToken. DuplicateToken then copies that handle at level 2 into PrimaryImpersonationToken, and the original is closed straight away. That name misleads: the reader expects the first handle to be the one used for impersonation, when it is only the raw logon result, and the comment above already calls it "the logon token". So I'll rename the local to hLogonToken so the name matches both the comment and its role. This fits the naming tidy-up going on in the sibling SSAS classes.

I'll leave PrimaryImpersonationToken alone. It is assigned as a member rather than declared as a local here, so it is probably used outside this method, and renaming it would spread the change. The control flow stays the same. CloseHandle still runs before the duplicated check, so the logon handle is released on both the success and the failure path. A test only needs to confirm that a valid logon still yields a WindowsIdentity.